Dialog resource paths, analytics event names, song battle mode values, sorting layer names and canvas names are written as raw string literals in many places across the tutorial and intro scripts. One typo quietly breaks a dialog load or splits analytics data. These values should each be defined once and referenced from there, so that misspellings get caught and renames happen in one place.

The karaoke tutorial loads its two dialogs with the literal paths "dialog/dialog_karaoke_tutorial" and "dialog/dialog_tutorial_try_again". PreBegin logs a custom event named "BeginKaraokeTutorial". The Dotty tutorial loads the same try-again path as its own literal. The nest intro, the demo battle trigger and the proto dialogs have their own copies of mode strings like "karaoke" and "dotty", plus sorting layer and canvas names. Nothing ties these copies together. The mode check in DemoEnterBattleTrigger compares against "karaoke" and treats every other value as the challenge mode, so a typo in one copy silently changes behaviour.

I'll collect these values into a few static holders of string constants, grouped by domain: dialogs, analytics events, battle modes, sorting layers and canvases. Plain const strings keep the existing string-taking APIs like LoadDialog, AddCustomEvent and SetSongBattleMode unchanged. An enum would have forced changes to SaveManager's storage. Every value must stay byte-for-byte identical, because saved modes, analytics dashboards and resource paths depend on it. The try-again dialog is shared by both tutorials, so it needs a single entry. A test should check each constant against its previous literal.